When a player (re)joins a quest room, for example a second player entering the lobby, they are not reset to not-ready and are not sent the quest lobby state while the room is in the Lobby phase. That only happens during Depart. Players who arrive in the lobby should get the lobby state and start as not-ready, and everyone should see that.

Today, when the state is sent for a user in SendState, the user is pushed back to not-ready through DepartPreparation only when questProcess.Phase is Depart. SendQuestLobbyState is called only in Depart or QuestEnd. SendQuestLobbyState sets canDepart true only in Lobby, so the Depart case always sends a lobby that cannot depart. A user joining while the room sits in Lobby gets neither the ready reset nor the lobby state. That is the phase where it matters, because departing is allowed there. The Depart check looks like a mix-up with Lobby. I swap Depart for Lobby in both conditions and keep QuestEnd. Going through DepartPreparation, not setting the status directly, keeps the broadcast. I also fix the comments so they stop mentioning Depart.

Users who join during Depart no longer get the lobby state or the ready reset. That seems right, but I should check that nothing relies on it. Tests appear to be gaining a way to start two players on one server, with a hook that runs before the second taps Go. A test should pin down that a second player who joins in Lobby receives the lobby state and shows as not-ready to both players.